The BuffData struct cannot be used. Reading any of its properties (Category, BuffID, Operation, Value) throws, and so does building one through its static Create factory. Any code that makes or applies a buff fails at runtime. The properties should return the serialized values they wrap, and Create should return a buff that holds the category, ID, operation and value it is given.

Right now every accessor on BuffData is an expression body of `throw null`, and so is Create. The struct still holds its serialized fields, m_Category, m_BuffID, m_Operation and m_Value, but nothing can read them through the properties, and no instance can be made through the factory. The fix is for each getter to return its backing field and for Create to fill all four fields with an object initializer. I am keeping Create as a plain field-assigning factory with no checks or clamping. Adding checks would change behaviour that nothing here asks for.

One wrinkle is the NoInlining attribute. It currently sits on the property declarations, where it does not belong, since MethodImpl targets methods. I am moving it onto each get accessor so it applies the way it was meant to. The static None field stays default-initialized. The fields stay public and serialized, so Unity serialization is unaffected. A test should build a buff with Create using distinct values and check that each property returns exactly what was passed in. It should also check that None reads back default values without throwing.